The map screen setup code in the Field activities is cluttered with casts that do nothing. Image buttons get cast to ImageView or ImageButton before a drawable or colour filter is set on them, even though the fields already have the right type. The disabled-alpha value is cast to float when it is assigned. The same kind of noise appears across the other Field and PlantSurvey screens. These casts make the view setup hard to read and hide real conversions among fake ones. Remove them with no change to behaviour or appearance.

The view setup method hooks up a row of map buttons through ActivityHelper.HookUpImageButton: ibTrackMode, ibLayers, ibMapType, ibPathPolygon, ibAddPoint, ibAccept, ibCancel, ibMinimize and ibMaximize. Each one is wrapped as (ib… as ImageView) before SetImageDrawable is called with a glyph from BitmapUtils.GetCustomerImageDrawable. The button fields are probably already typed as ImageButton, which derives from ImageView. If so, the as-cast is a no-op that reads as if a conversion could fail. Later, ibRemove is hard-cast to ImageButton, and ivHeading and ivLayerOptions are hard-cast to ImageView, all just to call SetColorFilter, which these view types already expose.

In the block that runs when accessType is not AccessType.Edit, the Alpha of ibPathPolygon, ibAddPoint and ibAccept is set from (float)ActivityHelper.DisabledAlphaValue, and each button is disabled. Dropping the cast only compiles if DisabledAlphaValue is probably already a float, or an integer type that converts implicitly. I need to check its declaration before I rely on that. If it turns out to be a double, the cast is doing real narrowing, and it has to stay or the constant has to be looked at separately.

I am not changing method signatures or field types to make this work. The goal is to remove friction and leave the contracts alone, so the fix is to delete casts that the declared types already make unnecessary. Where a cast really is needed, I leave it in place. In another Field fragment, ((FieldReportActivity)Activity).Title stays. Only the outer (Activity) wrapper around it goes, because FieldReportActivity is already an Activity.

The same cleanup applies to the neighbouring files. One pattern is (Activity) this or (Activity)Activity passed into BitmapUtils.GetCustomerImageDrawable, BitmapUtils.GetActionBarImage and ActivityHelper.PerformDefaultActivityFunctions. Another is explicit (Action), (EventHandler) and TouchableMap.MapDrawCompletedEventHandler casts around lambdas. There are also (object) boxing casts on arguments, (View) casts before .Click or .Background, (IOnMapReadyCallback) this passed to GetMapAsync, and a (Button) around a FindViewById<Button> call in the PlantSurvey screen.

Each of these depends on the target type or overload being unambiguous without the cast. The lambda casts need the most care. If HookUpTextView or HookUpImageView had overloads that take different delegate types, a bare lambda could become ambiguous. The compiler will flag that, and I would keep that cast. The null passed for the Action parameter of HookUpTextView has the same risk.

Nothing should change at runtime. The same drawables, glyphs, sizes and colours (mitevexBlue, BRAVERIX, the black filter on ivLayerOptions) are applied. The IsMitevexTheme check still decides whether ivHeading is tinted. The disabled buttons get the same alpha and the same Enabled = false. The real check is that the project builds cleanly with no new ambiguity errors. After that, a manual pass should confirm two things. First, the map buttons render with their icons in both edit and non-edit access. Second, the three edit buttons still appear dimmed and ignore taps when access is not Edit. If there is a test around the access-type branch, it should pin down that the Alpha of those three buttons equals DisabledAlphaValue and that Enabled is false.